When the company selection in the proposal prompt is cleared, the ABN, phone and email boxes keep the previous company's details. A proposal can then go out with contact details that belong to nobody selected. Clearing the company should blank those fields.

The prompt also has its own Monday-of-week calculation, which duplicates the one the team service already uses for the resourcing views. The bookings list builds its delete rows by hand instead of looking like the prompt's other editable lists.

The prompt should use one week calculation and one row style, without changing behaviour.

In ShowCompany the record goes into the Tag of Proposal_CompanyName_TB. The ABN, phone and email boxes are only written inside an `if (c != null)` block. When the picker is cleared and ShowCompany runs with null, the Tag becomes null but the three text boxes keep whatever the last company put there. The fix is to assign all three every time, from `c?.Abn ?? ""` and the same pattern for Phone and Email. A null company then clears them, and a company with a missing field shows an empty box instead of a null. The results panel collapses either way, as it does now.

For the week start, the prompt has a private MondayOf helper. TeamService already has GetMondayOfWeek, and its comment explains how it keeps Sunday non-negative in the modulo. Two copies of that arithmetic can drift apart. I am making the service method internal and calling it from ViewAvailability_Click. The resourcing code in the sibling partial also used MondayOf. Those call sites now just set _resourcingWeekStart to DateTime.Today. I still need to check that LoadResourcing or the service snaps to Monday, so the prev and next buttons still step whole weeks from a Monday. The edge case a test should cover is a Sunday: it must map back six days to the previous Monday, not forward. A Monday must map to itself.

The bookings list builds a DockPanel, a right-docked Delete button and a TextBlock for every booking. I am replacing that with the EditorRow helper, which takes a label and a caption/action pair. That gives the same layout as the prompt's other editable lists, and the loop body becomes one statement. The delete action still calls Repo.DeleteBooking(b.Id) and then reruns ViewAvailability_Click, now with null sender and args. That is fine because the handler only reads the date picker and checkboxes.

The old code called ToLocalTime on the parsed start and end; the new label formats the parsed values directly. If StartUtc and EndUtc are stored as round-trip strings with a Z suffix, DateTime.Parse already returns local time and the extra conversion did nothing. I need to confirm the stored format before relying on that. If the strings have no offset, the times would show in UTC, and a test should pin the displayed hour for a known booking.

In the company folder connect handler, _companyDbConnecting guards a synchronous body that runs entirely on the UI thread, so the handler probably cannot re-enter. _companyDbUnreachable is only ever set there. Before I drop both I have to search the rest of the class for readers. If something else checks _companyDbUnreachable to show a warning, removing it would hide a real failure. The status text still reports success or the exception message, so the user keeps that feedback.

Clearing WhoStatus_TB before ShowCompanyGate only matters if that text stays visible afterwards. I need to check whether ShowCompanyGate hides the who panel. If it does not, a stale error could remain and the line should stay. For tests, I will cover a non-null then null ShowCompany leaving empty boxes, the Sunday and Monday cases for GetMondayOfWeek, and a deleted booking disappearing from the refreshed list.